After I reset a zone's operating time in service mode and go back, the zone page keeps showing the old hours and minutes until the app reconnects to the device. The app should show the reset times, 0 h. 0 min., as soon as the reset is saved, so the user can see at once that it worked.

Today the reset command in the Pt41 view model only queues a SendConnectedByType message with shouldResetOperationHours set. Nothing asks the device for the zone operation times afterwards, so the values on screen are stale until the next connection triggers a fresh read. The cleanest fix is to queue the existing operation-time getters right after the reset message: the high and low hour messages and the minutes message, through MessagesWaitingToBeSendManager. That reuses the normal read path, so the zones, pump and boiler get refreshed the same way they do on connect. Clearing the values locally would be the other route, but it could disagree with what the device actually did.

The existing test only checks the times after Reconnect, so it passes even without a read-back. I extend it: after backing out, wait for "Operating time" to appear, then assert that the screen text between "[Reset operating time]" and the next "Port" already shows "0 h. 0 min." before any reconnect.